The acorn spawning code in AcornFlyEffectMgr is harder to read than it needs to be. The local holding the current real time is named as if it were an elapsed duration, which clashes with the nearby `time` variable that really is elapsed. The left and right spawn paths also carry a redundant cast after instantiating the prefab. Tidy these up without changing spawn timing or behaviour.

In the per-frame spawn check, `elaspeTime` holds `Time.realtimeSinceStartup`, which is a timestamp, not a duration. It is then used in two ways: `startTime` is subtracted from it to get `time`, and it is written back into `startTime` when an acorn spawns. Calling a timestamp "elapse time" next to a real elapsed value makes the comparison against `m_generateDelay` look wrong at first read, and the misspelling makes it worse. I'll rename it to `now` in all three places. That is purely a rename, so the strict greater-than check, the early return on `m_maxAcorn`, and the counter increments all stay the same.

In both the left and right branches, `Instantiate(acronPrefab) as GameObject` casts a value that, since `acronPrefab` is a `GameObject`, should already come back as a `GameObject` through the generic overload. The `as` only adds noise and would quietly turn a type mismatch into null. I'll drop it in both branches and keep the rest of the setup, the `GetComponent<AcornFlyEffect>()` and the start positions, exactly as they are. I'm leaving the `acronPrefab` spelling alone to keep this change small. No behaviour changes, so I'm adding no new test. A quick check that acorns still spawn one per delay from both sides should be enough.